When a paged receipt is printed with more than one copy, every copy after the first picks up the page count and last-printed row left by the copy before it. Each copy should start fresh and contain every row exactly once. The test helper that reads the printed PDFs also has to return the copies in the order the jobs were printed.

The real fix is in the printer class. The reset of pageCount and lastElementInPreviousPage moves out of setPrintContent and into the start of each copy in the copy loop, and also into the bitmap-rendering paths. The test then prints two copies and calls NextPages twice. Right now NextPages takes the first *.pdf it finds whose write time is at or after `since`. Directory.GetFiles makes no promise about order, so with two PDFs the same copy could be returned on both calls, or the copies could come back in any order.

I'll limit the search to job_*.pdf, which is probably how the PDF printer names its output. Then I'll sort by the first run of digits in the file name, parsed as an int, and take the lowest. Sorting numerically instead of as text keeps job_10 after job_9. I'm not sorting by write time because two jobs can finish within the same timestamp. This assumes every matching name contains a number, or int.Parse throws. The updated test checks that each copy has 2 to 5 pages with every row exactly once, and that a bitmap rendered afterwards has the same height as one rendered before.